The tutorial job tests each carry their own private routine for stopping the server clock at noon, silencing login news and the daily bonus, and force-logging in the seed's Novice (user 1004). Other test classes keep near-copies of the same routine for DemoLord, and the tutorial tests borrow a console-capture helper that lives inside the web job tests. This duplication makes the setup drift between suites and hides what each test really depends on. The tutorial tests should use the shared login setup that every suite uses, and they should keep exactly the behaviour they check today.

Right now the tutorial tests build their harness through a private `LoggedIn` helper. It stops the server clock at `DateTime.Now.Date.AddHours(12)` and clears world 1's `CampaignUpdateDate`. It sets only the Novice's `LastBonusDate` to today, runs the optional setup on him, boots, and types 1004, then taps search and login with 120 frames. It never checks which scene it lands in; the tests do that themselves. Two of them also write `new WebJobsTests.Printed()`, so they reach into another test class for the console capture.

The duel and dungeon tests have their own versions of the same sequence, `ToCity` and a `LoggedIn` that takes a harness. Each one differs a little: which players get the bonus date, whether the clock is stopped, whether the dungeon guide is closed. I'm moving these onto `Harness` as chainable steps. `StopClock` fixes the clock, and `LogIn(setup, userId, closeGuide)` quiets the server, applies the setup to that user, boots and logs in, and asserts the landing scene. `Printed` becomes a top-level class next to the harness. Here each test then reads `new Harness().StopClock().LogIn(..., 1004)`. I could keep a thin local `LoggedIn` that wraps the shared call. But the whole point is that the setup is visible and identical across suites, so I'm inlining the call and keeping the user id explicit.

Ordering matters. `Quiet` stamps `LastBonusDate` from `Server.Clock().Date`, so the clock must be stopped before `LogIn` runs, and the chain does that. The setup runs after `Quiet`, so a test could still override a bonus date or the campaign date if it needed to. `Quiet` now marks every player's bonus as taken, not just the Novice's. Only 1004 logs in here, so that should not change anything these tests see, though I'll keep it in mind if a test later logs in someone else. `DateTime.Today` and `DateTime.Now.Date` give the same noon.

The new `LogIn` asserts "scene: Quest" for a tutorial lord and "scene: City" otherwise. For a lord outside the tutorial it taps `leftButton` to close the dungeon guide unless `closeGuide` is false. Most tests here keep the seed's Novice in the tutorial, so they get the Quest assertion and no tap, which matches what they already expect. `KeyQuestAfterTheTutorialHasItsBalloonPanelAndFinishedPanel` is the exception. It sets `IsTutorial = false` and then inspects the City screen directly, so the default tap would change what it sees. It must pass `closeGuide: false` to keep today's behaviour. The tests that take no setup pass `userId: 1004` by name, because the default user is DemoLord.

The `Novice(harness)` lookup stays in this class, since the storehouse test still uses it to read the session id for the expected quest URL. The other suites lose their own `Demo` helpers in favour of `harness.Demo`, and the dungeon tests switch to `LogIn(closeGuide: false)` so their guide stays open. I should check whether `System.IO` and similar usings become dead in the touched files. I also need to check whether anything else still refers to `WebJobsTests.Printed`.

For verification, the existing assertions are the pin. The storehouse test must still land in Quest and print the quest page's OpenURL with the Novice's session. The after-tutorial test must still find City with the balloon and finished panel and nothing dismissed. The remaining tutorial flows must still show the same guides and arrows. If any of them regresses, the new scene assertion inside `LogIn` or the guide tap is the first place to look.